The parameter windows disagree on what to call the record currently on display. This window calls it CurrentObject, while sibling code uses names like SelectedObject, currentQuantity or GetAnaDat. The timer view should follow one shared naming, currentObject, for the object being edited, so the windows read alike and are easier to maintain. Behaviour should stay exactly as it is.

ShowTimerData stores the incoming TIMERDATA in CurrentObject before it does anything else. It then calls PrepareTimerControls and fills the three address combo boxes. Only at the very end does it read CurrentObject back, cast it to TIMERDATA and pass it to UpdateTimerModeItems. That ordering matters, so the assignment has to stay first. I'm renaming the field to currentObject, the lowercase name the other parameter windows are moving to. This follows the sibling files, where SelectedObject and currentQuantity are being folded into currentObject. I'm not switching the final call to use the timer argument directly. Keeping the read-back through the field preserves the current behaviour, and the comments describe that behaviour.

The field's declaration and any other users, such as the handlers that cast currentObject on combo changes, probably live in other partial class files. Those have to be renamed too, or the build breaks. The header comment and the inline comment need the new name as well. A test should show that opening a timer record still leaves it as the current object, and that UpdateTimerModeItems receives that same TIMERDATA after the reset and stop-autostart selections are set.